When a caller passes a server address that can't be set, searchPerson, verifySPAccount and createSPAccount print a stack trace and then quietly run the call against whatever default server address was configured earlier. That can search or create accounts on the wrong server with no visible failure. The call should instead fail right away with an unchecked error that carries the underlying exception's message.

Today each of these methods wraps AppORB.setDefaultServerAddress(serverAddress) in a try/catch. The caught exception is mapped, and if it isn't of the kind it wants it is rethrown with a bare throw. Otherwise it goes to Throwable.instancehelper_printStackTrace(mapped) and falls through. Execution then reaches AppORB.proxyOf and calls the remote method against the previously set default address. The comment above the block says this outright. That fallback is the problem: a bad address turns into a stderr trace and a request to some other server.

I'll replace the printStackTrace call with a throw of a new RuntimeException built from Throwable.instancehelper_toString(mapped). The checked type stays out of the method signatures, so callers need no changes, but the failure stops the method before proxyOf runs. Rethrowing the mapped exception directly would need a signature change, and passing it as a cause isn't what I'm after here. Carrying its string form keeps the class name and message. The existing bare throw for other exceptions stays as it is. I'll also correct the comment. Other methods that share this pattern probably need the same change and should get a look. A test should make setDefaultServerAddress fail and then assert two things: a RuntimeException whose message contains the original exception's text, and that no server-session method is invoked.